Several FX item effects misbehave. When the typewriter is on, the message goes blank as soon as the item starts closing, so it never visibly fades out. An item set up without a particle prefab raises an error instead of just showing no particle. With two or more tween sets, the first steps get played more than once, so later steps fire too early. Playing a set whose steps are already used up throws. The typewriter loop can also read past the end of the text. Each of these should behave sensibly, because they break or garble on-screen effects.

In ShowMessageSeq the text is reset to empty whenever typeWriteSettings.enable is set, and that happens on both the opening and the closing pass. On the closing pass the fade then runs on an empty string. I only want to clear the text when enable is true, and otherwise keep messageText. CreateParticleSeq hands particlePrefab straight to Instantiate, so I'll guard against null and leave particle unset. In the typewriter coroutine the fullText.Any() condition never turns false. If textMesh.text never exactly equals fullText, charIndex walks past the end. I'll bound the loop with charIndex < fullText.Length and keep the other exit conditions.

The tween bug is in how PlayTweenSets loops. For every set that has steps it calls PlayTweenStep with the whole tweenSetList, and that pops steps[0] from every set each time. With two sets, both sets lose two steps. I could call PlayTweenStep once on the full list. Passing a one-element list per set keeps the existing "any steps" filter per set, though, and makes each set play its own first step exactly once. PlayTweenStep itself reads steps[0] before any check. I'll skip empty sets with continue. A null entry still stops the rest of the list, as before, and I'm leaving that alone.

The manager side has to change too. Inline "new_..." descriptions should parse with the invariant culture, and an inline set should be kept only when it has steps. Tests should pin down a few things. With sets "grow" (scale to 2) and "turn" (rotate 90, then 45), the text mesh should end up with a scale of 2 and a z rotation of exactly 90. Run that under de-DE, so the inline "0.5" still parses. Calling PlayTweenStep with a TweenSet that probably has no steps must not throw. A typed message of "Well done" should still read "Well done" partway through its fade-out.